Building an UploadCharacter prefab strips MeshFilter components from every object, so a MeshRenderer is left with no mesh and static meshes such as hair vanish from the output. Mesh filters should survive the build anywhere in the hierarchy, as renderers already do.

The build loop walks every component under the UploadCharacter and calls DestroyImmediate on anything not in the allowed set. Transform is always kept. CapsuleCollider, UploadCharacter and Animator are kept only on the root. PhysicsBone, MeshRenderer and SkinnedMeshRenderer are kept anywhere. MeshFilter is missing from that set, so it gets destroyed, and every MeshRenderer that depends on it ends up drawing nothing. Because the loop edits the scene object itself, the filter is lost from the scene as well as from the prefab. I'm adding MeshFilter to the "kept anywhere" clause beside the renderers instead of making it root-only, because meshes sit on child objects like Hair just as often as on the root. The comment above the loop needs to say mesh filters stay too.

The existing test already puts an UploadCharacter and renderers on the Hair child. I'll add a MeshFilter there, expect it to appear in the Hair line of the prefab in the order it was added, and rename the test to match.